The game-over tests are split in a way that leaves a gap. One case checks that an enemy reaching the player ends the run with the Game over screen. A separate case checks that "cont" afterwards brings back Main play, but it never confirms that Game over appeared first. That case could still pass if the run never ended. I want one test that proves the full sequence: the run ends, Game over shows with its music and buttons, and "cont" then starts play again. The expected text should also be readable where each case is declared.

Right now GameTests keeps a GameOver constant. It matches a newline, then "[Game over] music(0,0) buttons(0,0)", anchored with \z. Two InlineData rows use it. One appends it to the long health scenario that ends with "detroyer ran". The other, "loadplay|wait 7", uses it on its own. A third row, "loadplay|wait 7|cont", only checks that output ends with a Main play line containing "planet". So the restart test does not show that Game over came before Main play. The two rows that share the "wait 7" setup also say the same thing twice.

I want to merge the "wait 7" row and the "wait 7|cont" row into a single case. Its pattern expects the Game over line immediately followed by the Main play line, ending at \z. The constant doesn't fit this, because it ends in \z and nothing can follow it inside a pattern. I could split it into an unanchored piece plus "\z" at each use, but after the merge it would only be used twice, so I'll inline the literal in both rows and drop the constant. A short comment above the merged row will say what it covers: an enemy that reaches the player ends the run, and cont starts it again.

The other rows stay as they are. The health scenario keeps its expectation, with the game-over text written out inline. The merged row still checks everything the standalone "wait 7" row did, because it requires the exact Game over line. It also adds the ordering: Game over comes directly before the restarted Main play line. I should still check that the game prints nothing between those two lines, because otherwise the "\n" join would be too strict.